This certificate window no longer builds against the reorganised settings and property-action code. It still reaches the QS-mode flag through the old bare `Syncable` reference, and its property-action menu handler still switches on action-type names that the action type no longer uses. The window needs to compile again. The Complete button must still follow QS mode and certificate completion. The populate and Max Zs table actions must still fire from the context menu.

Outside Device mode, the window enables btnComplete from `Syncable.IsQSModeEnabled` and `CertificateData.Complete`. The property-action menu handler switches on `PropertyActionMenuItem.ePropertyActionType`. Its first case (`ApplyValue`) asks the user to confirm when `RequestUserConfirmation` is set. Another case (`ShowForm`) opens the "MaxZsTables" form through `CertificateBuilder_OnRequestApplicationForm`. The settings types now appear to sit under a `Settings` grouping; the neighbouring control now reaches `Common` as `Garrora.Settings.Certification.Common`. The enum members are also renamed to names that say what they do: `PopulateFields` and `ShowMaxZs`. The unqualified names here probably no longer resolve.

I qualify the reference as `Settings.Syncable`. This matches the pattern used elsewhere and avoids a using alias that would hide where the flag lives. I rename the two case labels to the new members. The case bodies stay the same, so confirmation and the Max Zs table request behave as before. `ApplyDefinition` keeps its name and its empty body. I still need to check that `Settings` resolves to the intended namespace from `NorvaRo.Controls.ApplicationWindows`, not to some other type named Settings, and search for other users of the old enum names. A check should pin down two things. Outside Device mode, the Complete button is enabled only when QS mode is on and the certificate is incomplete. Each menu action type still reaches its intended branch.